In the guest info window, the up and down paging buttons on the points history tab do not page the points history at all. Instead they step the orders history list, and both buttons move it the same way. Each button should scroll the points history in its own direction.

Right now both UpPointsHistoryIndexViewCommand and DownPointsHistoryIndexViewCommand call Model?.DownOrdersHistoryIndexView(). So pressing either arrow on the points tab moves the hidden orders page down by one step and leaves PointsHistoryView untouched. This looks like a copy-paste slip from the orders commands just above them. The fix is to point each command at its own model method: UpPointsHistoryIndexView for up and DownPointsHistoryIndexView for down. These probably exist on the model next to the orders variants, but I need to confirm their names and that they page _pointsHistory into PointsHistoryView.

Like the orders paging commands, these have no canExecute guard, so I leave them that way. Bounds at the first and last page should be handled inside the model methods, and I still need to check that. A test should pin that each command changes PointsHistoryView in its own direction and leaves OrdersHistoryView alone.